Every call site that sends a protocol message through QMessageService still has to cast the message-ID enum to int by hand. In the skill book and pet target panel requests, for example, the caller writes (int)ProtoBuf.MsgID.MSG_EQUIP_SKILLBOOK_REQUEST instead of passing the enum value. The same pattern shows up across the client: message registration, mount states and effect types all need casts. These casts are noisy, easy to get wrong, and hide the intended type. Call sites should pass the enum values directly, and the behaviour on the wire must stay exactly the same.

In this file, every outgoing request in the skill book area builds its protobuf request object and then calls QMessageService.Instance.SendLogicMsg with (int)ProtoBuf.MsgID.<something> and the request. That covers equip by book object, equip by id, unequip, add star, compose, and opening the pet target panel. The cast to int is needed only because the send method takes an integer ID. No logic depends on the cast. It is ceremony at every call.

Other parts of the client are moving the same way. RegisterMsg and UnregisterMsg are being called with ProtoBuf.CmdID values and opCodes values directly, where the friend code used to cast to ushort. ContainsMountState and SetMountState take QYGlobalData.MountState directly. QFxManager.CreateFx takes QFxManager.QFxType directly. So SendLogicMsg probably gains an overload, or becomes generic, so that it accepts a ProtoBuf.MsgID and does the int conversion in one place. I still need to check in QMessageService exactly how this is declared. Whatever the form, it has to produce the same numeric ID as the old cast, or the server gets a different message.

I could leave the call sites alone and only add the overload. But then the file mixes both styles, and the point of removing scattered casts is lost. I prefer converting every call in this file and keeping the integer-taking path available for callers I have not touched yet, such as Lua-facing code or dynamic IDs. ExportToLuaAttribute marks RequestEquipSkillBook, but that method's own signature still takes ints for pet_id, skill_book_id and slot. Only the internal send call changes, so the Lua binding is unaffected.

There is one edge case. If an int overload and an enum overload both exist, overload resolution has to pick the enum one for these calls without ambiguity. A literal 0 or an int variable must still bind to the int version. There is also an inconsistency I should leave alone: the same code still casts MountCanUseState to int when calling ContainsMountState. That overload probably stays int-based, and I should not change its meaning here. Response handlers registered elsewhere in this file with a cast may need the same treatment for consistency. I will look for any remaining (int)ProtoBuf.MsgID casts in the file.

A test should confirm that sending a request through the enum path puts exactly the same numeric message ID into the outgoing packet as the old casted call. It should check at least one skill book request and the pet target panel request. It should also confirm that registering and unregistering a handler by enum still matches pushes that arrive with the numeric ID.